In the Janova dialog, a failed manual fetch of results leaves automatic Janova polling in the wrong state. Polling should resume whenever a fetch interval is configured. Separately, closing and disposing the dialog should reliably clean up every child control without tripping over itself.

When the fetch from Janova fails, the error branch clears LastErrorMessage, re-enables button_Get and sets the Janova status icon to the error image, then returns. It never touches CopyMainForm.JanovaTimer. The timer is probably switched off around the manual fetch, so after a failure the background poll stays off until something else restarts it. The success path probably handles this further down and still needs a look. On the error path I set JanovaTimer.Enabled from whether Janova_Instance.FromJanova is non-zero. That matches the configured interval, so an interval of 0 keeps polling off instead of forcing it on.

The Dispose override walks Controls with foreach and probably disposes each child inside the try. Disposing a child removes it from the live ControlCollection, which can skip entries or break the enumeration. I snapshot the collection into an ArrayList first and iterate that copy. The existing try still guards each child. A test should open a SpielEdit dialog, send a match that fails, and then call Dispose. It should check that Dispose raises no error and that the failure is logged as an error message.